The AC plan print range still calls its text-drawing helper by the old German name `druckeText`. This happens when it prints the title, the subtitle, the grey section bars and the key/value rows. Other code in the project has moved to English names, so this partial class is out of step and probably no longer matches the helper's current name. Please update these calls so the plan prints exactly as before: same fonts, colours, positions, widths, alignments and cursor advance. The file should then read consistently with the rest of the printing code.

Right now PrintRangeACPlan routes every piece of printed text through `Me.druckeText`. It does this with at least three argument shapes. The title and subtitle pass text, font, colour, left margin, y position, width, height and alignment. The grey bar routine passes text, font, colour, a rectangle, `Alignment.LinksMitte` and the newLine flag. The two `WriteKeyValue` overloads pass only text, font, x and y. After drawing, the overloads step `m_CursorY` down by the measured height of a space: the single-font overload uses the one font it gets, and the two-font overload uses the bold key font.

The helper is probably defined in a shared base or another partial of this class, and it is being renamed to `Write`, with its overload set kept as is. If nothing else changes, this file stops compiling. So I rename each call site to `Me.Write` and leave the arguments exactly as they are. I considered keeping a `druckeText` wrapper that forwards to the new name. That would keep this file untouched, but it leaves two names for one operation, and the point is consistency. Local names like `m_randLinks`, `SehrHellesGrau` and `Alignment.LinksMitte` are German too. I leave them alone so the change stays focused and the printed output can't drift.

The edge I care about is overload resolution. `Write` is a very generic name. If the class or its base already has another `Write` member, or one arrives through inheritance, then a call like `Write(key, p_font, xPosition1, yPosition)` could bind to something unintended. The Single position arguments might also widen differently. I still need to check that every overload of the renamed helper exists with the same parameter types. That includes the rectangle-plus-newLine one used by the grey bar, and the one taking an integer width from `CInt(...)` in the subtitle path. Any other callers of `druckeText` elsewhere in the project also need the same rename, or the build breaks.

For testing, the rendered output should match before and after. Printing a sample AC plan to a bitmap or a print preview, and comparing title placement, grey bars and key/value rows, would show this. A test should also confirm that `m_CursorY` advances by the same amount after `WriteKeyValue` with newLine true, and does not move with newLine false.